The scrolling texture class stores the scroll direction sign in a private field named "multiplayer". The name is misleading: it suggests something about multiple players when it really holds +1 or -1, depending on whether the scroll speed is negative. Anyone reading the constructors or the wrap-around logic in the update code has to stop and work out what it means. Please rename the field so the name says what the value is. The wrapping arithmetic and the scrolling behaviour must stay exactly as they are.

The class keeps an int field initialised to 1. Both constructors set it to -1 when the speed passed in is below zero. It is then used in two places. The first is the starting value of levelPosition[1], which is the negated screen height or width times the sign, plus the matching offset component. The second is the wrap-around in the update logic: when one of the two tiled rectangles leaves the screen, its position is recomputed from the other tile's position, the screen dimension, the offset and ConstantValue, and the whole expression is scaled by the negated sign. So the field is only ever a direction sign. The name "multiplayer" reads like a misspelling of "multiplier" and hides that role.

I'll rename it to multiplier. That matches how it is actually used, as a factor in products, and it is the smallest correction of the apparent misspelling. I considered going further, for example replacing it with Math.Sign(speed) computed on the spot, or a more descriptive name such as direction. Math.Sign would return 0 for a zero speed, where the field currently stays at 1, and that would change the starting offsets. It also isn't what was asked. Keeping the field and its initial value of 1 preserves the zero-speed case and every other path unchanged.

The rename has to reach every use: the declaration, the sign assignment in both constructors, the two initial levelPosition[1] assignments in each constructor (vertical and horizontal), and the four wrap-around expressions, two in the horizontal branch and two in the vertical branch. The field is private, so nothing outside the class should refer to it, though a quick search of the project is cheap and worth doing. I'll keep every operator and operand in those expressions as it is, including the odd "- -levelPosition" double negation, so the arithmetic stays the same. Tidying that up belongs in a separate change.

A test for this should confirm that behaviour hasn't moved. It would construct the class with a positive speed and with a negative speed, in both Vertical and the other scroll state, and check that levelPosition[1] starts at the same value as before. It would also step the update until a tile goes off screen and check that the wrapped positions match the earlier values. A zero speed should still behave like a positive one. Beyond that, the compiler catching any missed reference is the main safeguard.